When an animated enemy dies and plays its death animation, the death handling runs again on every later frame while the object lingers. The result is repeated respawn requests and repeated side effects. The death sequence should fire exactly once per enemy.

In EnemyHealth, the death branch reaches the case where IgnoreDeathAnim is false and an Animator is assigned. There it restarts the spawner through SpawnReference.ResartSpawner() and does the rest of the death work. For animated enemies the object is not destroyed immediately, because it stays while the Dead animation plays. So this branch is probably re-entered each frame, and ResartSpawner and everything after it keep repeating. The class already uses a one-shot bool, DoneZone, for the combat zone. I'll follow that pattern and add a DeadAnimDone flag. The first pass through the Anim branch sets it, and every later pass returns early.

I'm placing the guard inside the Anim check rather than at the top of the death handling. That way the non-animated path and the code before it behave as they do now. One thing to check is that nothing after the early return in that method must still run each frame. A test should kill an animated enemy, step several frames, and assert the spawner restarts only once while the object remains until the animation finishes.